Child components on the first screen can end up duplicated. The allocation routine adds children one at a time and yields between them. If a reload runs during one of those yields and creates a child with the same ID, that child appears twice. The routine should never add a component whose ID is already present.

ThreadAllocForMainThread guards only at the start. If listComponent already has children, it returns. Otherwise it walks the incoming list, logs each ID, adds the component to listComponent, calls Run(0), and then yields so each Run can proceed before the next child starts. That entry check covers a second request that starts before the first one finishes. It does not cover a reload that fills listComponent partway through the loop. After the yield, the loop resumes and adds its own copy of a child the reload already created.

I will check inside the loop, before each add. I use listComponent.Exists and compare ID with Equals, because a reference check would miss the separate instance the reload made. When the ID is already present, I call comp.RemoveChildAll() so the unused copy releases its children, then continue without adding or running it. Whether RemoveChildAll is enough cleanup for a component that never ran still needs a look. A test should start allocation, trigger a reload during a yield, and confirm that each ID appears exactly once.